Pressing Escape sometimes fails to close the game. A quick tap is lost once frames take longer than the press, which happens after the splash. Any Escape press should quit reliably, and the window test should prove this with a real tap rather than a held key.

Right now Update polls Keyboard.GetState() and calls QuitGame only if Escape is down at that moment. A press and release that both fall between two Update calls is never seen. The test hides this by sending keydown, waiting up to 30 seconds for exit, and only then sending keyup, so the key stays held until a frame catches it. I plan to subscribe to Window.KeyDown in the constructor and call QuitGame when the key is Escape. That event is raised for every press, however short. Simply polling more often would not close the gap. Then I take the Escape poll out of Update so there are not two ways to quit.

The test should press and release Escape in one step with xdotool key, after windowfocus --sync so the press reaches a focused window. It should still require the process to exit within 30 seconds. Before the tap it waits 10 seconds instead of 3, so the splash is over and slow frames are probably happening. That makes the tap land in the case that used to break.